Several tests each build their own throwaway registry subkey and plant an already-expired trial by hand. The copies are identical apart from which product's evaluation length they use. Setting up "a fresh subkey" and "an expired trial" should each be a one-liner shared by every test, so the copies cannot drift apart.

At present the main-form test, the cmdren expired-trial test and the serial-number round-trip test each write out "TorvomexTest" plus a GUID in "N" form as a scratch subkey. The two expired-trial tests then go further and repeat the same steps. They call SerialNumber.CreateTrial, set RegDate to today minus the product's TotalEvaluationDays, and write it with SerialNumberIoRegistry.Write. The only thing that differs between them is which ProductData supplies the day count.

I'll add a static helper class next to the existing Private helpers. It has one method that returns a new subkey name. A second method takes the total days, writes the back-dated trial under a new subkey and returns the subkey's name. Taking the day count as a parameter means it serves both the GUI and the cmdren ProductData. Returning the name, rather than assigning RegistrySubKey itself, leaves each test to save and restore its own setting as it already does. I'll qualify the Common types fully inside the helper, and the test files that no longer need their `using Common` directive can drop it. While touching the cmdren tests, I'll also pull their repeated console-capture code into a Run overload that hands back the captured output through an out parameter. The tests themselves keep their assertions, so they pin the same behaviour as before.